In Form11, two member names give no clue what they hold. The client-reference field is called CiMinUOQR1, and the amount text box, which the exchange calculations divide, is called HostNameBox. Both should be renamed to match what they do, so that the form, its partial files and its tests are easier to read and maintain.

CiMinUOQR1 is an int that the comment describes as the document's client reference, 0 until a client is picked. Elsewhere in the form it decides between the date filter and a filter on that value, and whether a row value gets applied. HostNameBox holds the line amount. A new document sets it to "0". The quantity key-up handler divides it by quantity to get UnitAmount and by the exchange rate to get ForeignAmount. Neither name says any of that, so I am renaming them to ClientRef and LineAmountBox. This is a pure rename: no conditions or arithmetic change.

Because Form11 is partial, every use across its other parts has to change too. That includes the tab-switch check for module 12 and the comments that mention the old names. The designer file that declares the text box probably needs the same rename, and I still need to check it. The test that fetches the control by its string name must be updated. It should still give 25 for an amount of 100 and a quantity of 4, and 0 when the amount is empty.